The splash loader in DrateLioSplash holds the loaded splash resource in a one-letter local, `a`. This makes the method harder to read than it needs to be. The variable should get a descriptive name, with behaviour left exactly as it is. This is part of a wider cleanup of unclear local and field names.

LoadSplashImage loads the "dratelio_splash" TextAsset with Resources.Load and keeps it in `a`. It decodes `a.bytes` into a 1x1 RGBA32 Texture2D through LoadImage, then builds a SpriteRenderer and a centred sprite from that texture. The name `a` says nothing about what it holds, and it sits right next to other terse locals like `r` and `s`. I'm renaming it to `splashAsset`, which matches the resource path and says what it is. The same kind of cleanup is happening in other classes, such as `array` becoming `spriteNames` and `temp` becoming `childCopy`.

The only other use of the variable is the `.bytes` read, so that is the only reference I need to update. I'm leaving `r` and `s` alone for now to keep the change small, though they could be renamed later. Nothing changes at runtime. If `Resources.Load` returns null, the code still fails on the `.bytes` access, just as it does now. Compiling is enough to confirm the rename. A quick play-mode check that the splash sprite still appears would cover the rest.